The machine shop screen chooses where to place the item display frame and the two buy buttons by comparing the screen use mode against bare numbers (1, 10, 100). Nothing on the screen says which device each number stands for, so the layout code is hard to read and easy to get wrong when someone adjusts an offset for one device. The comparisons should use the project's named screen modes (iPad, iPhone, iPhone X) instead. Every device must keep exactly the same positions it has today.

Today the layout code in MachineShopGUISystem reads GameEngine.m_system_screen_use_mode in three separate if/else-if chains: one for Frame_ItemDisplay, one for Button_BuyWithRealMoney and one for Button_BuyWithCoin. Each chain tests the mode against the literals 10, 100 and 1, then sets a RectTransform localPosition. The x is always nativeHalfResolution.x minus half the button width. The y is a multiple of button_height: 1.25, 1.325 and 1.5 for the frame, and 0.4, 0.5 and 1.0 for the real-money button. The coin button uses 0.15 in every mode. The buy buttons sit at z -50.

The problem is readability, not behaviour. A reader has to already know that 1 means iPad, 100 means iPhone and 10 means iPhone X. The chains also test the modes in different orders: the frame chain starts with 10, the button chains start with 1. That makes it easy to edit the wrong branch. The project already has named values for these modes under SystemScreenUseMode (IPAD, IPHONE, IPHONEX), so I want these comparisons to use those names. I'm not adding a new type. Because nothing else changes, the names must already be visible from this file.

The main thing to check is the mapping. I'm reading 1 as IPAD, 100 as IPHONE and 10 as IPHONEX, and the named values need to match these numbers exactly. I also need to confirm how m_system_screen_use_mode is declared and how SystemScreenUseMode is defined. If the field is an int and the names are int constants, the comparisons stay numerically identical. If it is an enum, the names are the right operands anyway. Either way the result should be the same three branches taken for the same devices. I'll also do a quick search for other places that still compare the mode to 1, 10 or 100, so the convention doesn't stay mixed. That cleanup belongs to those call sites, not to this one.

I'm keeping the three chains and their branch order as they are, and not touching the multipliers. The three coin-button branches set the same position, so I could collapse them into one assignment, or rewrite the chains as a switch. That would change control flow at the same time as I'm renaming, and it would make it harder to confirm nothing moved. It would also drop the per-device hook someone may want later. A one-to-one substitution is easy to check by eye.

One edge case stays as it is: if the mode matches none of the three values, none of the chains sets a position, and the elements keep whatever position the prefab gave them. The existing comments still say "mode 10", "mode 100" and "mode 1" when describing heights. After the rename they are less direct, but they remain accurate about the underlying values, so I'll leave them.

To test this, I'd set the screen use mode to each of the three named values in turn. For each one, I'd check that Frame_ItemDisplay, Button_BuyWithRealMoney and Button_BuyWithCoin get the same localPosition as the old literal comparisons produced: the frame at button_height times 1.25, 1.325 and 1.5 for iPhone X, iPhone and iPad, the real-money button at 0.4, 0.5 and 1.0, and the coin button at 0.15. The buttons should also keep z at -50. If the test also sets an unknown mode, it should confirm the positions are left unchanged.